Both block-download loops in the REST handlers (the one that buffers a file for the cloud upload and the one that streams a file into the HTTP response) use misleading variable names. The variable called `offset` holds the size of the block being read, and the one called `chunk` holds the read position. This makes `DownloadFileInBlocks_ReadBlock` calls look as if the arguments are swapped, and the explanatory comment inherits the confusion. I want the names and comment to say what the values mean, with no change in behaviour, so that future edits to these loops are not based on a misreading.

Both handlers open a download session with `DownloadFileInBlocks_Begin` and then loop while `file.FileSize - chunk > 0`. Each pass computes `offset = (int)Math.Min(512000, file.FileSize - chunk)` and calls `DownloadFileInBlocks_ReadBlock(file.DownloadID, offset, chunk)`. It writes the returned bytes to a `MemoryStream` or to the response output stream, then advances `chunk` by `bytes.Length`. After the loop, each handler makes one more `ReadBlock` call with a length of 1 at `chunk`. So `chunk` is the position in the file and `offset` is the length requested. The names are the reverse of their roles. Anyone reading the call sees "offset" passed where a length belongs and a position passed under the name "chunk". That is a trap: someone "fixing" the apparent swap would break the download.

The fix is purely a rename. The position becomes `offset`, which is what it is and matches its place as the third argument. The per-iteration length becomes `blockSize`. I considered keeping `chunk` for the length and finding a new name for the position, but `chunk` has been read as "position" throughout these methods, so reusing it with a different meaning would only add confusion. `offset` and `blockSize` describe the two `ReadBlock` parameters directly.

Order matters because the old name `offset` is being reused for a different value. In each method, I have to rename the loop-local `int offset` to `blockSize` first, and then rename the method-level `long chunk` to `offset`. Otherwise the inner declaration would shadow or clash with the outer one, and C# would reject it. The touch points are the declaration, the loop condition, the `Math.Min` argument, the `ReadBlock` call, the increment, and the trailing `ReadBlock` after the loop. I have to do this in both the upload path and the streaming path. The comment in the streaming loop says "chunk is the offset of the next read". It should now say that `offset` is where the next read starts, keeping the 1200000-byte example of 512000, 512000 and 176000 blocks. The `size` local and the other surrounding code stay as they are.

The edge cases are unchanged by construction. A zero-length file skips the loop entirely and goes straight to the trailing read at position 0. The cast to `int` stays within range because the value is capped at 512000. The loop still advances by the bytes actually returned, not by the requested block size. The trailing read after the loop keeps exactly the same arguments it had before. I am not revisiting what it does here, since this task is only about naming.

Nothing outside these two methods needs to change. The variables are locals, and the `ReadBlock` signature is untouched.

A test should pin down that behaviour is identical. Using a stub for the file operations with a file of 1200000 bytes, the loop should request blocks of 512000, 512000 and 176000 at positions 0, 512000 and 1024000. The concatenated output should equal the source bytes. A zero-length file should produce no loop reads. The trailing call should keep the same length and position arguments it has now. Running this against both the streaming and the upload handler confirms the rename did not swap any arguments.